Opening the kitchen display at a specific tab through the /kds/{tabidx} route lands on the first tab instead of the requested one. The tab in the URL should be selected on arrival and stay in sync when the user switches tabs, so that deep links work.

Board builds its MudTabs in a render tree and keeps a reference to it in _tabs. It probably tries to select tabidx from OnAfterRenderAsync on the first render. The comment I'm adding records why that fails. On the first render the tab panels don't exist yet, because BuildTabPanels has to wait for FetchData. Activating an index then does nothing, and the tabs come up on panel 0. Rather than calling into the component later and guessing the right moment, I'll bind the index declaratively. I pass tabidx as ActivePanelIndex, and an ActivePanelIndexChanged callback writes the chosen index back to tabidx. That way MudTabs applies the index itself whenever the panels appear, and a later re-render won't snap back to the URL's value after the user clicks another tab.

The restaurant board has the same problem, so it gets the same fix: it passes uiState.RestaurantBoardTabIndex as ActivePanelIndex. An index beyond the tab count is worth checking for how MudTabs clamps it. A test should open /kds/1 through the router after data loads and assert that the second panel is active.